The assembly registration and explosion code in the CAD editor view model still uses enum member names that no longer exist: `CadPartPurpose.Component` and `CadExplosionOperation.Rotate`. As a result the editor does not compile against the current model enums. It needs to build again, with the same behaviour it had before: a default registration purpose and rotation explosion steps.

Two references in this partial of `CadEditorViewModel` point at enum members that are gone. The `_assemblyRegistrationPurpose` field defaults to `CadPartPurpose.Component`. The explosion step builder picks `CadExplosionOperation.Rotate` for every action whose id is not "translate-step". The enums now use different names. Elsewhere in the project, `CadPartPurpose.Purchased` and `CadObjectRole.Solid` replace older names, so this looks like a project-wide rename and not a change in behaviour.

I map each old name to its closest current one. The default purpose becomes `CadPartPurpose.Part`, which is the ordinary registered part, as `Component` was. The non-translation branch uses `CadExplosionOperation.Rotation`, the counterpart of `Translation`. Only the names change, and the translate and rotate branching stays as it is. I still need to check whether `Part` really has the same meaning `Component` had, including any serialized defaults. A test should pin down the default registration purpose, and that a non-translate action yields a `Rotation` step with a zero delta.